Bursting a block reference that is scaled non-uniformly behaves differently from bursting a uniformly scaled one. It always hands back loose entities, even when new database objects were asked for. It ignores the request to erase the reference. Callers that expect object ids then fail. Clipping a block recursively is also broken: whatever a nested reference contributes is lost or misplaced. Both kinds of reference should honour the same options and give the same kind of result. Nested clipped pieces should end up in the right inside and outside sets.

Today dtBurst has two paths. A proportionally scaled reference has its definition's entities cloned. A non-proportionally scaled one is taken apart with Explode. In the Explode path, each exploded entity is either collected, when the reference has no owner, or appended to the owner's BlockTableRecord through dtAppendEntity. In both cases the Entity object goes into _SourceOidCOllection, so the list holds Entity objects and never ObjectIds, whatever _CreateNewObjects says. _EraseBlockReference is never looked at in that path either. Further down, the _CreateNewObjects branch walks the result with foreach over ObjectId, and the comment there admits this only holds for the proportional case. A non-uniform reference therefore breaks that loop.

I want the Explode path to follow the same contract as the other one. When _CreateNewObjects is false, or the reference has no owner, the exploded entities are only collected and stay out of the database. Otherwise they are appended, and what goes into the list is the ObjectId that dtAppendEntity returns, not the entity. After the loop, the reference is erased when _EraseBlockReference is set. Wrapping the non-uniform result in a conversion at the call sites would also work, but it would leave dtBurst with two meanings. Fixing the contract in one place is cleaner, and the comments on both ends can then say the same thing. The erase sits inside the existing try with its empty catch. I still need to check that _br is open for write at that point, because a failure there would be swallowed silently.

The recursive branch of dtGetClippedObjects has its own bug. For each nested BlockReference it calls itself with the caller's own out parameters, and the nested call replaces those lists with new ones. The outer frame's results are thrown away, and the nested results are never sorted against the outer clip boundary. Instead, each nested call should get its own pair of lists. The nested outside pieces stay outside, since they are already outside an inner boundary. The nested inside pieces still have to be tested against this frame's boundary, so I collect them and add them to allexploded with the rest.

That mix has consequences. allexploded now holds ObjectIds from dtBurst and Entity objects from nested frames. The RemoveAll that drops erased nested references casts every item to ObjectId, so the nested pieces must be added after it runs. Both later loops that turn items into entities have to accept either kind: use the item as an Entity if it is one, and otherwise open it by id. The RemoveAll also relies on a nested reference being erased by its own burst. Until now a non-uniformly scaled nested reference was never erased, so the new erase in dtBurst is what makes that filter correct for such references. I should also check that _EntitiesAussen is already initialised before the recursive branch adds to it.

Existing callers that burst a non-uniform reference with creation switched on, and that relied on getting entities back, will now get ids and lose the reference. Any such call probably needs a look. The test that bursts a non-uniform reference and expects a loose Line should pass false for both flags. It should then expect a null owner and an unerased reference.

A test should pin down the nested case with a non-uniformly scaled inner reference, so that the Explode path feeds the recursion. It should check that the nested pieces land in the right inside or outside list, and that nothing from the outer frame is dropped. Another test should burst a non-uniform reference with creation and erasure on. It should assert that the result holds ObjectIds owned by the reference's space and that the reference itself is erased.